Several pieces of the shop, tip and activity screens are built at runtime but left half-wired. Holding a shop item does nothing, because nothing on the goods can be hit by the shop's ray. The consume tip has no text to fill in. The confirm tip is never hidden and its button does nothing. Gift icons on the activity screen ignore taps. The activity card detail's confirm button is dead. All of these should respond as they are meant to, and they should keep working when the scene is loaded again, without building up duplicate behaviour.

Right now this wiring code loads the "ShopItem" prefab, takes its third child as the goods, and names it "Goods". It then calls `GetComponent<BoxCollider>()` and `GetComponent<ShopItems>()` and throws both results away, so neither call does anything. The consume tip has the same kind of line: `GetChild(1).GetChild(0)` walks to a child and stops. `mConfirmTip` is never touched. The gift icon prefab gets no tap handler. The card detail is hidden, but its `BtnConfirm` is never connected. So the parts these screens rely on were never created: a collider for the hold ray, a `Text` where `ShowTip` writes, the confirm tip button, and row taps on the icons.

My fix is to add what is missing. The goods get a `BoxCollider` so a hold can reach them. The consume tip's inner child gets a `Text`. The confirm tip's child 1 gets a `Text`, its `BtnConfirm` is tapped to `ClickConfirmTipButton`, and the tip is then hidden. The gift icon prefab gets a `RowTap` that calls `ClickCardRewardIcon`. The detail's `BtnConfirm` is tapped to `ClickDetailConfirm`.

The goods and the gift icon are prefab assets loaded through `Resources.Load`, so they are probably the same object each time this scene is wired. If I added components to them without a guard, every reload would stack another `BoxCollider` or `RowTap`, and a single tap could fire twice. So those two additions go behind `FirstWiring`, the same guard I am putting around the email row's `RowTap`. Adding the components to each spawned instance instead would need hooks in the shop and gift code. Wiring the asset once covers every instance, so I am not doing that. The tips and the card detail belong to this scene's own objects, so they are probably fresh on each load and need no guard. The `GetComponent<ShopItems>()` line did nothing, so I drop it rather than guess what it was meant to do.

The confirm tip follows the layout the other tips use: its text at the child that `ShowTip` reads, before its buttons. That still needs a check against the prefab and against what `ShowTip` actually reads. Other wiring files get the same treatment: real `AddComponent<Text>` calls where no-op reads stood, and `ClickDetailConfirm` on the daily reward detail.

A test should load the scene twice, then check that the goods carry exactly one `BoxCollider` and the gift icon exactly one `RowTap`. It should also check that both tips start inactive, that pressing the confirm tip's button reaches `ClickConfirmTipButton`, and that the detail's confirm button reaches `ClickDetailConfirm`.